The gaze-driven behaviours from the J24 scene have no test coverage. These are the actor director's sorting of objects into "in front", "in frame" and "in focus", the radio that cross-fades to a whispered track when looked at, the look-at trigger on posters, and the glowing cartridge. A change to the head, the director or the engine host could break any of them without anyone noticing. I want tests that run these behaviours through real frames. They should pin down which actors count as seen, focused or blocked, when events fire, and how volumes, emission and scale change over time.

This test class already covers trophies and story state. It has helpers for the player's view: CreateHead places the head, Look re-aims it, Inactive builds a GameObject with components but leaves it inactive, Frames and EngineHost.Run advance time, and AssertNoScriptErrors checks the log. What it does not cover is the gaze system itself. Actor flags such as IsInFront, IsInFrame and IsInFocus drive several J24 behaviours, and none of that is exercised. I want the gaze tests in this same class so they reuse the existing head helpers.

For the director, one scene with actors at chosen positions is enough to separate the three categories. One actor sits behind the head. One sits to the side at (1.88, 0, 0.68), roughly in front but outside the frame. One is off-centre at (1.5, 0, 3), in frame but not focused, and its distFromFocalPoint should come out as 1.5. One sits at z = 12, which I expect to be past the cutoff, though I still need to confirm the director's actual distance limit. One is on the axis but has its MeshRenderer disabled. The last one is near the centre and should be the only focused actor. Checking all three flags together as boolean arrays keeps the expectations readable and makes the test fail loudly if any category shifts.

Focus also has to respect occlusion and nearness. When two actors are near the view axis, the closer one should win. If I then put a small BoxCollider between the head and the near actor, focus should move to the far one. This probably depends on the engine host's physics raycast treating a bare BoxCollider as a blocker, and that still needs a look.

The radio, the trigger and the glow each depend on timing. To build the radio, I set the clips and volume ranges while it is still inactive and only then activate it, so its start-up logic sees a complete configuration. The first check is that it starts at full base volume, with the subjective source silent but already playing. After looking at it for 1.5 seconds, the subjective track should be near 1 and the base track near its 0.2 minimum. I use InRange rather than exact values because the fade advances per frame. After looking away it should go back exactly to 1 and 0. The look-at trigger fires one frame after IsInFrame becomes true, not on the same frame, and the test should pin that delay, since the frame order matters to listeners. For the glow, with a FadeTime of 1, the emission at 0.5 seconds should sit partway, and after the fade finishes it should be exactly Color.gray with the scale at 2. Looking away for longer than the fade should return it to black and a scale of 1.

The engine host may need work too. For these tests to run, it probably has to track AudioSource volume and isPlaying, create Material instances from a null shader, and store colour properties such as _EmissionColor through the material accessor. I need to check each of these rather than assume them.

I am adding one small generic placement helper that creates a named GameObject at a position and adds a single component. The director and occlusion tests need many bare actors and colliders, and Inactive's typed component list is heavier than they need. Objects whose fields must be set before they wake up, like the radio, the hidden actor and the glow, still go through Inactive.